When a user submits several pending invoice approvals at once, a duplicate approver on one invoice is only caught if it is on the last invoice processed. A duplicate on any earlier invoice is silently missed and the submit reports success. The submit should fail with the duplicate-approver message (MSG30) whenever any submitted invoice has a duplicate. It should also clear pending states the same way other failures do.

In the submit loop, nDuplicate is overwritten on every pass with the result of checkDuplicateApprovers. So the check after the loop only reflects the last approval processed, and a duplicate found earlier is lost. Even when a duplicate is detected, the block that clears pending states (statuses 4 and 12 across every company the user belongs to) runs only on !is_success. The duplicate check comes after that block and adds MSG30 and reports failure, but the pending states stay behind. I could set a boolean flag and break out of the loop, but other invoices still need their own processing. Accumulating the count with += keeps the existing "> 0" test meaningful without changing the type. Then I extend the reset condition to !is_success || nDuplicate > 0, so a duplicate is handled like any other failure.

The other controller that submits approvals has the same overwrite and the same reset condition, so it needs the identical two changes. Tests should pin down that a duplicate on the first of two submitted invoices, not the last, yields result false and msg equal to MSG30. That should hold both for the mail-link SubmitCallEmail page and for the regular approve path. Factoring the duplicate-approval insert into a helper keeps those tests readable.